Finding an already-open window by its title through the FindWindow declaration is not dependable. How the title string is handed to user32 is left to the runtime's defaults rather than stated outright. The title should always arrive as a wide, null-terminated string, so that locating a running window behaves the same under every runtime, including the test runner.

FindWindow is declared with Declare Unicode, and both string parameters are plain ByVal String. Their marshaling therefore follows the Declare and charset defaults instead of being stated. In VB, Declare string handling has its own quirks, and I would rather not rely on every runtime (Mono included) resolving those defaults the same way. The title is the argument the lookup depends on, so I am pinning lpWindowName to UnmanagedType.LPWStr on that one parameter. That keeps the signature and every call site unchanged. Rewriting the declaration as a DllImport would also work, but it touches more code than the problem needs.

I am leaving lpClassName alone. Callers probably pass Nothing or a fixed class there, but the call sites still need a look to confirm. Passing Nothing for the title must still become a null pointer. A test should find a window by a title with non-ASCII characters, and should check that a missing title returns IntPtr.Zero.